When the automatic plan places a leader end point inside a room, the free-spot search it uses is the strict one meant for room labels. In narrow, concave or crowded rooms, the 3S search around the inset point often reports some overlap, so a nearby clear spot is never used. The 1×1 search that finds an inside point when the vertex average falls outside the room can also come back poor. Leader targets should land in clear space inside the room more often, and room labels must keep their current placement.

Right now, in this routine, the vertex average of the room outline is the starting point. If InPoly says that average is outside the polygon, LabelPt with a 1×1 box and no obstacles gives a replacement. The target is then inset from q toward that centre, by at most 35% of the room's smaller extent. LabelPt is then asked for a 3S-by-3S free spot around it against the existing boxes. That result is taken only when lp[2] is exactly zero, so any leftover overlap leaves the bare inset point in place. LabelPt is probably tuned for room-name text, which needs more room than a leader end does, and in tight rooms that rule rejects spots that would be fine here.

I don't want to loosen LabelPt itself, because room labels probably depend on it and would move. Instead I'll call a looser variant, LabelLoose, at both sites and keep the arguments the same. Before that I need to check that LabelLoose returns the same three-element shape. Index 2 has to keep meaning overlap, because the exact-zero test that decides acceptance stays as it is, and with that test the search can only ever improve on the inset point, never make it worse.

Edge cases: the point from the 1×1 fallback is not re-checked with InPoly, so LabelLoose must still return a point inside the polygon. The later InPoly check on bx, by falls back to cx, cy, so that point has to be inside too. Tests should cover an L-shaped room whose vertex average lies outside it, a narrow corridor, and a room crowded with boxes, and check that the target lies inside the room and that room labels elsewhere do not move.